While PP Girl is holding a countered Mojo mech fist, a tap turns it into a smashdown attack. A fist should only be thrown, by a swipe. Taps on a held fist should no longer start a smash. Other countered enemies should still smash on a tap as they do now.

In Tap, when the state machine is in ThrowAttack, a tap switches to SmashdownAttack. It does so whenever CounterThrowBehavior.allowSmashCounter is set and counterTarget is non-null and not dead. Nothing checks what kind of target is held, so a MojoFist held after a counter gets smashed like any other enemy. That is wrong for the fist, which is meant to be thrown back by a swipe. The smallest fix is one more condition that leaves the tap path alone when counterTarget is a MojoFist. The fist then stays held until a swipe throws it. The check belongs in the controller, where the tap is handled. I will also update the comment above the branch.

A test should cover two cases while holding in ThrowAttack. A tap on a held MojoFist must not enter SmashdownAttack. A tap on an ordinary countered enemy must still smash. Whether a swipe then throws the fist correctly is handled elsewhere and probably needs a check too.